Selection highlighting in document elements is tied to fixed literal colours (orange when selected, alice blue otherwise) instead of named meanings, so the look can't follow the shared palette. Line creation also makes every caller pass a thickness, even for an ordinary line.

When the highlight rectangle is drawn, the element sets its background from `IsSelected`: `Colors.Orange` when selected and `Colors.AliceBlue` otherwise. Those are raw appearance values, not meanings. The unselected case is probably an element flagged as important by a condition just above. I want the code to say what each state means. I will use `Colors.Selected` and `Colors.Important` and keep the branch on `IsSelected` as it is. I still need to check that the `Colors` type in scope defines both members, and that no other renderer hard-codes the old pair.

`AddLine` requires a thickness on every call. I will give it a default of 2f so plain lines can omit it. Callers that pass a value keep their behaviour. This fits alongside the wider renaming, such as `DirectoryGroupCodes.MasterList`, `Newspapers` and `BookFormats.Print`. A test should confirm that `AddLine(document)` creates a line of thickness 2, and that the selected and non-selected highlights get the `Selected` and `Important` colours respectively.